When Apply is pressed with a bad value, such as a baudrate that is not a number, the configurator fails silently. Part of the edit sticks: fields processed earlier, like the callback, keep their new values, and the rest is dropped. The user is never told. A failed Apply should change nothing and say why it failed, so a later save does not write a half-applied configuration.

Right now the Apply handler updates the rows of SimCanDataSet inside a try. Its catch(Exception) is empty, and SimCanDataSet.AcceptChanges() runs after the try/catch no matter what. When int.Parse throws on the baudrate text, which can also happen in the timeout, rtr, rrq and board cases, the rows already updated in that loop keep their new values. The later removals and inserts are skipped, and the trailing AcceptChanges commits that partial state. The user gets no message at all.

My fix is to call SimCanDataSet.RejectChanges() in the catch and then show a MessageBox with ex.Message. RejectChanges undoes everything pending since the last accept, though, and that could include earlier uncommitted work such as a net that was just added. So I also call AcceptChanges at the start of the try. That way a rollback reaches back only as far as this one edit. After a failure the trailing AcceptChanges has nothing left to commit, so it can stay where it is.

The test should set a valid callback change and a non-numeric baudrate, then press Apply. It should check that exactly one box appears. After saving, the file should still hold the original callback ("periodic") and baudrate ("500000"). The test helper needs to return the number of boxes it answered.